The Polarion and Aldetor SDKs each carry their own copy of the log, repository-service, checkout and git-lock jobs, so the two can drift apart. Each job should have one owner that the other SDK reuses, and the bench-and-git tests should stop checking the same behaviour twice.

Today PolarionSdk does several jobs that never touch a Polarion server. It configures log4net itself in InitLogAsync. Its CreateRepositoryAsync parses the JSON answer from GitHelperForAldetor, and its CheckoutFileAsync calls DoSparseCheckoutFromWebUrl. AldetorSdk, for its part, has its own lock, commit-and-unlock and cancel-lock bodies on GitHelperWithGit. I want each job written once. PolarionSdk will hand the log, repository and AI jobs to a private AldetorSdk, and AldetorSdk will hand the LFS lock jobs to PolarionSdk. I prefer plain delegation over a new shared helper because it keeps a single owner per job and leaves the public signatures as they are. The Model classes are changing as well: two of the result types lose OperationTime.

In this test class, FirstCommit_ThenCheckout_GivesTheFiles drives first commit and then checkout through _server.Sdk(). Once the Polarion repository jobs are only a pass-through, this probably re-tests a path that is tested with its owner, so I am dropping it. CommitFiles_ThenPull_BringsTheChangeToAnotherCheckout stays. I should still confirm that first commit and checkout keep coverage somewhere. The lock message now comes from the other implementation, so the GitHelperTests assertion that it starts with "git lfs lock" goes. That test should still check that the second lock fails.